The feature flags service always opens its streaming connection against one fixed endpoint. Different environments need different LaunchDarkly stream URLs, supplied by cloud configuration, so the endpoint must be configurable per environment. Existing callers that pass no URL should keep today's behaviour.

Right now FeatureFlagsService sets m_httpClient.BaseAddress from the ClientStreamUrl constant inside the streaming code, so there is no way to aim it at another environment. The caller already has a cloudConfigService, and I'm also making IdentityService take its base URL from that config. The cleanest route is an optional constructor parameter. I resolve it once into a readonly field, falling back to ClientStreamUrl when it is null, and read that field where the Uri is built. Keeping the parameter optional means any other caller still compiles and keeps the current endpoint. I chose this over passing the config service itself, which would couple the service to configuration.

One edge case: an empty or malformed string is not null, so it will not fall back. new Uri would then throw inside the streaming code, and how that failure is handled there still needs checking. On the caller side I pass cloudConfigService.LDClientStreamUrl, and that property still has to exist on the config service. Tests should confirm that a null argument uses the default URL and that an explicit one becomes the BaseAddress.